The rights checklist in the access-mask dialog is locked against clicks by a flag and an ItemCheck handler that reverts every user toggle. The result looks clickable but ignores the user, and the flag has to be kept in step around every refill. I want it to be a plain checklist that simply shows which bits are set, with no locking machinery.

When the dialog loads, it writes the converted mask into textAccessMask. It then parses sAccessMask and adds one item per bit in aulRightBits to checkedListRights, checking the item when that bit is present. Adding a checked item raises ItemCheck. So the bSetting flag is raised around the fill, and checkedListRights_ItemCheck resets e.NewValue to e.CurrentValue whenever the flag is down. That is the only job the flag and the handler have. I am removing both, along with the handler wiring in the designer section. The other option is to disable the control, but that greys out the items and makes the bit names harder to read. Leaving it enabled and plain is the least surprising choice.

The consequence is that a user can now tick or untick items. I need to check that nothing reads checkedListRights back. As far as I can tell, buttonQuit_Click only closes the dialog, so a toggle should change only what is on screen. textAccessMask and the stored ACL should stay as they were. A test should pin two things. First, on open, each item's check state matches (mask & bit) != 0 for every entry in aulRightBits. Second, clicking items afterwards leaves textAccessMask and the caller's data unchanged.